The menu car script and its sibling menu and GUI scripts are hard to read. They use padded float literals like 0.500000F, fully qualified UnityEngine names everywhere, a throwaway isTrue local compared against a bool, and negated comparisons such as !(y <= end). The code should read like ordinary idiomatic C# with identical behaviour: same speeds, same bounds, same timing. That lets later maintainers reason about the bobbing motion without untangling noise.

MenuCarControl bobs the car between start and end, both set in StartPosition after a 1.5-second wait, around originalpos, which is captured once in Awake as y minus 1.1. Update moves it down while y is above end and up while y is below start. The two direction checks are separate ifs, so the car can flip and move in the same frame. The logic is fine. The noise comes from a literal, mechanical style: isTrue is always true, so forward == isTrue is just forward. !(y <= end) is exactly y > end for floats, NaN aside, and y here comes from a transform position, so I treat them as equivalent. Likewise !(y >= start) is y < start.

I want a purely cosmetic cleanup. The file presumably already has using UnityEngine, since it derives from MonoBehaviour unqualified, so Vector3, Time and Space can drop the prefix. 0.5f, 1.1f, 1.5f and 0.1f are the same single-precision values as their padded forms. I keep the odd "/ 2 * speed2 * -1" arithmetic and the existing comments as they are. Rewriting the speed expression would invite accidental changes, and the comments document current behaviour.

The same pattern appears in Points3DControl, MenuTruckRotate and the GUIControl variants, where I also remove the assignedAlpha and assignedColor temporaries. Those scripts should get the same treatment so the style stays consistent. A test, or a quick play-mode check, should confirm the car still oscillates between originalpos ± 0.1 after the 1.5-second delay, at the same rate as before.